When a DANFSe is printed for an invoice issued by a branch other than the one the user is logged into, parts of the document show the logged-in branch's data rather than the issuing branch's. This affects the municipality in the header, the emitter's municipal registration when the XML leaves it empty, the service location, and the country/result-of-service field. The result is a document where the municipal fields contradict the rest of the emitter block. Every one of these fields should come from the branch that the invoice belongs to, whichever branch the user happens to be logged into.

The method that fills the DANFSe labels already holds `fil`, the Filial tied to the invoice. It uses `fil` for the emitter address fallback through `getEndereco_Completo` and for `lblMunicipioEmitente`. Some labels use `Login.get.Filial` instead, which is the session's branch. These are `lblMunicipio` in the header, the fallback for `lblInscricaoMunicipalEmitente` when `Prestador.IndicadorMunicipal` is default, `lblLocalPrestacaoServico`, and `lblPaisResultadoPrestacaoServico`. An existing comment even notes that the municipal registration fallback "can differ if the invoice belongs to another branch". So the mismatch is known, and it is wrong for multi-branch users who reprint or print other branches' notes.

The cause is a plain inconsistency in where each label gets its branch. The fix is to use `fil` everywhere the branch is needed. Other options are possible. I could pass the invoice branch into `Login` temporarily, or add a lookup by the CNPJ in the XML. But `fil` is already the source the emitter block relies on, so using it for all branch-derived fields makes the document agree with itself. The string formats stay exactly as they are: "Município: X - UF", "Cidade / UF / BR", and the `formatMaxLenghtWithEllipsis(42)` on the country field. Only the data source changes. The comments that describe the old behaviour need rewriting too. One now says the fallback comes from the invoice's Filial. The other says the service location is the invoice branch's city and state, whatever the XML holds.

On edge cases, `fil` must be non-null. That already holds implicitly, because `fil.Cidade` and `fil.getEndereco_Completo` are dereferenced in the same method. So I add no new null risk, though it is worth checking how `fil` is resolved by the caller. The `IndicadorMunicipal` chain still falls through to "-" when both the XML value and `fil.Inscricao_Municipal` are empty. When the logged-in branch equals the invoice branch, output is identical to today. The service location still ignores the XML, by design. Whether it should really use the XML's place of service is a separate question, and I leave it out of scope.

Nothing else in this file should read `Login.get.Filial` for document content after this. I'll search the method for any remaining uses. Other report classes may have the same pattern, and that probably deserves a look, but no change is needed elsewhere for this fix.

A test should render the DANFSe with a logged-in branch whose city, UF and municipal registration differ from the invoice's Filial. It should assert that the header municipality, the service location, the country/result field and the emitter's municipal registration all show the invoice branch's values when the XML lacks `IndicadorMunicipal`. It should also confirm that a non-empty `IndicadorMunicipal` in the XML still wins, and that both empty values yield "-".